Several page and popup constructors wrap InitializeComponent in a try/catch that only rethrows. The pages include RandomGamePage and ChangeGenderPopup. The wrapper adds noise and, in one popup, leaves an unused exception variable that triggers a compiler warning. The constructors should be plain, and the behaviour should stay exactly the same.

The RandomGamePage constructor calls InitializeComponent inside a try block. Its catch on Exception does nothing but rethrow with a bare throw. That keeps the original stack trace, so the wrapper has no effect at runtime: any XAML load failure reaches the caller just as it would without it. ChangeGenderPopup has the same pattern, but it names the exception "e" and never uses it, which probably raises an unused-variable warning. Adding logging to the catch would be the other option. Nothing here asks for logging, and a bare rethrow adds no value, so I'm removing the wrappers outright. The same pattern probably exists in other views, and I'll sweep those too.

While I'm in this file, ListView_ItemDragging wraps ViewModel.MatchTimerList in redundant parentheses before calling MoveTo, and I'll drop them. There's no logic change on either path. No new test is needed beyond confirming the views still build and load. A drag-drop check that the list reorders and rows keep their timers would confirm nothing shifted.